The category list control KategorienListenAnzeige sits directly in the root WindowsControlLibrary namespace among unrelated controls. It should be grouped under a dedicated categories sub-namespace, WindowsControlLibrary.KategorienControls. Every module that uses it (customer, supplier, article, marketing, bill of materials, contact person) must still compile and work unchanged.

This designer file creates ucKategorienListenAnzeige as WindowsControlLibrary.KategorienListenAnzeige inside the KundenModul namespace. Once the class lives in WindowsControlLibrary.KategorienControls, that fully qualified reference no longer resolves. The designer code fully qualifies every type it instantiates, so a using directive would not help here. The fix is to change the constructor call to WindowsControlLibrary.KategorienControls.KategorienListenAnzeige. The field declaration has to match, and in KundenModul it is probably in the companion partial file, which needs the same change.

Files in other modules that use the short name need a using WindowsControlLibrary.KategorienControls directive instead. A few of them also seem to need WindowsControlLibrary.Strukturen, Belege or LaufendeNummern, probably because related types move too; that still needs a look. There is no behaviour to test. What matters is that the whole solution builds and that the designer still opens the form and keeps the control's properties.